When the HiPatchService is slow to start, waiting for it to reach Running throws a timeout. That ends all start attempts, so the second try never happens. The failure is only logged as an exception. A slow start should count as one failed attempt, and the loop should go on to retry. Separately, writing to the event log leaves log objects undisposed each time it is called.

Right now the loop runs up to two attempts. Each one calls sc.Start() and then sc.WaitForStatus for Running, with a 20-second limit. When that wait runs out, ServiceController throws System.ServiceProcess.TimeoutException. That exception bypasses the sc.Status check and lands in the outer catch (Exception eek). There it is logged as "HiPatchServiceExeception starting", sc is closed, and the loop is over, so the retry never gets a chance. The fix is to wrap only the wait in its own try and swallow just that timeout type. Then the existing Running check decides whether the attempt failed. I catch the fully qualified type so it isn't confused with System.TimeoutException. Anything else, such as an InvalidOperationException from Start, should still reach the outer handler. I'm updating that handler's comment to say "any other exception". I also need to check that the failure branch after the status check does something sensible before the next iteration, which probably means calling Start again on a service that is still starting.

Separately, WriteLog creates an EventLog and never disposes it. Wrapping it in a using block fixes that and keeps the same behaviour. A test should check two things. First, a wait that times out on the first attempt still leads to a second Start call. Second, a non-timeout exception still stops the attempts and gets logged.